In the analysis view, pressing Space, Right or Left correctly pauses or plays and steps frames. The same key press also leaks to other controls, which then scroll, move focus or toggle buttons. These keys should act only on playback.

The key handler in this controller switches on the pressed key. For Space it toggles playback, pausing through PlayBackController.Pause() in one branch. Right and Left call StepFrames(1) or StepFrames(-1), and with Shift as the only modifier they take the Shift path instead. Each case then breaks without marking the event as handled. WPF keeps routing the key event, so a focused list, scroll viewer or button probably reacts too and undoes or adds to the playback action.

The fix I want is to set e.Handled = true at the end of each of those three cases, after whichever branch runs. That covers every modifier combination the case reaches, including the Ctrl+Shift path that the comment on Right describes. I leave Key.A and the other cases alone because they do nothing, and marking them handled would swallow keys for no reason. Whether this handler is attached to a preview event or a bubbling one needs a look, because that decides which controls still see the key first. A test should check that after Space, Right or Left the event comes back handled, and that after Right or Left without Shift the frame position moves by exactly one step.